Several test classes for the AudioSoundRecorder control each carry their own private copy of the same helper. It reaches into the hosted control's engine to get the djWrapper.Recorder state for that control's recorder index. The duplicates are identical one-liners, and some carry a summary comment while others do not. If the way the engine state is looked up ever changes, every copy must be found and edited. I want one shared way for tests to reach that engine state from the test host, so the test files stop repeating it.

Right now each test class declares a static helper, Engine(Host host), that returns host.Recorder.DJ.Rec(host.Recorder.m_nRecorderIndex). The tests call it right after starting a recording or setting a parameter, then compare fields such as strOutputPath, nSource, nFrequency, nRecordingMode, the mixing positions, nAcmCodec, strSource, strChunkFolder and tagsSession against what the control was asked to do. The helper is byte-for-byte the same in each class. Some copies have the summary comment "The engine's state for the hosted control's recorder." and some have no comment at all.

The need is simple duplication. Every test here already goes through a Host, so the lookup belongs on the Host itself. One option is to keep the static helper but move it into a shared static utility class. That would still leave callers writing Engine(host), and Host is already the thing that owns the hosted control. A property on Host reads more naturally at the call sites, as host.Engine, and keeps the knowledge of m_nRecorderIndex and DJ.Rec in a single place. So I will add a property to Host that does exactly what the helper does, delete the helper from each test class, and rewrite the calls.

A property must not cache. Several tests read the engine state again after further calls: after Stop, after ResetControl, after SwitchOutputFileEx, and before and after StartFromDjStudioMixer when tagsSession goes from empty to filled. Whatever DJ.Rec returns for the index has to be fetched fresh each time, just as the helper did. Local variables like djWrapper.Recorder e = host.Engine keep the same meaning they had with e = Engine(host). The recorder index is also read on every access. If it depends on the control's setup at the time of the call, a getter evaluated each time behaves the same as the old static helper.

The property lives on the shared Host type, which lives in another file that also needs to change. I also need to check that no test class outside these ones still calls a local Engine, so I should search the whole test project for the helper name and for the DJ.Rec(…m_nRecorderIndex) pattern. Any test that builds the lookup by hand should probably switch to the property too. Some places use r.DJ directly for things like m_cbCoreAudio and GetInputDeviceChannelDefault. Those are members of DJ itself, not the per-recorder state, so they stay as they are.

In the device recording test the calls sit inside a loop over start methods and in assertions after the loop. Each use should become host.Engine with the same fields compared. Because the substitution is mechanical, behavior should be unchanged. Deleting the helper leaves a blank line next to the Output field, which is cosmetic.

Testing is the existing suite itself. Every assertion that read engine fields through the helper now reads them through the property. If all the device, source, encoding and splitting tests pass as before, the property returns the same object the helper did. No new assertion is strictly needed. If one is added, it should pin that host.Engine refers to the same instance as host.Recorder.DJ.Rec(host.Recorder.m_nRecorderIndex).